The screens that walk a folder of scanned parcel folders (named like "12-345", or by certificate number) read the wrong names. Depending on the runtime, each subfolder can be reported as its full path rather than its bare name. The sheet and plot then get split at a '-' somewhere in the parent path. The certificate number lookup gets a whole path. The PDF listing looks in a doubled, nonexistent folder. Both the export listing and the file-renaming routine should use only the subfolder's own name, so the right parcels are matched and their PDFs are found.

Both routines loop over `dirsname`, which is probably an array of `DirectoryInfo` from a `GetDirectories` call on `txtPath.Text`. Wherever they need the folder's name, they call `dirsname[iDir].ToString()`. In the export, that string is searched for the first '-' and split into `strSoThuaBD` and `strToBD`. In the other branch it becomes `strSoPH` for the `SoPhatHanhGCN` lookup. It is also appended to `txtPath.Text + "\\"` to list the top-level PDFs. The renaming routine near line 2123 does the same to get `M_Folder` and `P_Folder` and the PDF list.

The cause is that `ToString()` on a directory entry is not guaranteed to be the bare name. On some runtimes it returns the path it was built from, and for enumerated entries that can be the full path. When that happens, `IndexOf('-')` can hit a dash in a parent folder. The split then produces garbage sheet and plot numbers. The certificate lookup compares a full path against `SoPhatHanhGCN`. The concatenation `txtPath.Text + "\\" + fullpath` names a folder that does not exist, so `Directory.GetFiles` fails. The `Name` property is defined as the last path segment on every runtime, and that is exactly what the comments describe ("For '12-345', the sheet is '12'…"). I'll swap every `ToString()` use on these entries for `.Name`.

I could have built the PDF path from `FullName` instead of concatenating with `txtPath.Text`. That would mean splitting the fix two ways, though. The parsing still needs `Name`, so using `Name` everywhere keeps the concatenation exactly as it is and gives one consistent rule. The behaviour for a well-formed name stays the same. The split is still at the first '-', so "12-3-4" still gives sheet "12" and plot "3-4". A name without '-' still adds no WHERE clause, so the odd " and Ma_Xa" appending the comment warns about stays as it is. Fixing that is outside this change. In the renaming routine, folders without '-' are still skipped by the `iA != -1` check. Only PDFs directly in each folder are read.

A test should build a temporary root whose own path contains a '-', with a subfolder such as "12-345" holding a PDF. It should check that the export matches sheet 12 and plot 345 and lists that PDF without throwing. It should also check that the renaming routine finds and handles the same file. A second subfolder named by a certificate number should be matched through `SoPhatHanhGCN`.